In the first-glance page, the private helper that refreshes the activity list takes a Boolean saying whether the columns are being loaded for Excel. Every call site passes False, because this page never exports. The unused parameter is misleading: it hints that an export path exists here when it does not. The parameter should be dropped so the helper says what it actually does, with page behaviour left exactly as it is.

ActualizarLista currently takes aParaExcel. It calls pLista.ActualizarDatos() and, on failure, writes an error into pMensaje and returns False. Otherwise it forwards the flag to pLista.CargarColumnas and returns True. The helper is Private, and both callers pass False. One is the load path that rebuilds the pager before postback events fire. The other is the node-selection refresh that clears pContenedorLista and reinserts the table. No caller in this form ever asks for Excel columns, so the flag only adds noise.

I'm removing the parameter and passing False directly to CargarColumnas inside the helper. Keeping the parameter with a default value would remove the clutter at the call sites, but it would still suggest an Excel mode that nothing uses. Hard-coding False keeps the same behaviour and makes the page's single intent explicit. Because the method is Private, only those two callers need updating. Other forms with their own export handling are not affected. If Excel export is ever added to this page, it should get its own path rather than bring the flag back. Nothing observable should change. The error message, the early return on failed data loads, pager construction and sorting setup all stay the same. A regression check should confirm that selecting a node and paging still show the non-Excel column set, and that a failed data load still shows the error text.